Two callback tests in the C# test suite claim more than they check. The LP simplex test says the callback first sees infeasible iterates and then feasible ones. It only asserts that the final iterate is feasible, so a solver that starts feasible would still pass. The node-evaluator test only checks that the evaluator ran. It never checks that the depth it reports is ever nonzero. The tests should actually verify both claims. Separately, the shared `counts` array is larger than it needs to be and should be sized to the number of slots in use.

The simplex callback records `Feasible = IsFeasible()` on every call, so after the solve it holds only the last iterate's status. The LP test asserts that status is true, along with the iteration bookkeeping and that the last objective does not exceed the optimum. The comment says the callback sees infeasible iterates first, but nothing checks that. The start point x=y=0 violates x+y>=4, so an infeasible iterate should really be observed. I will add a sticky `WasInfeasible` flag that is OR-ed with `!Feasible` on each call, assert it after the solve, and keep the existing final-feasibility assertion. I will also reword the comment to name the violated constraint, which makes the expectation clear.

The `Deepest` evaluator counts `Evaluated` and returns `GetDepth()`, but the test only checks `Evaluated > 0` and `Inits == 1`. If `GetDepth()` always returned 0, the depth-first preference would be meaningless and the test would still pass. I will track `MaxDepth` as the running maximum of `GetDepth()` and assert it is greater than zero. That catches a depth accessor that goes through the wrapper but always returns zero. Checking a specific depth would be too brittle, because branching order is up to the solver. A positive maximum is the honest claim. This relies on the branch goal on x actually creating child nodes, which the objective of 21 probably implies.

`counts` drops from 16 to 13 entries. I believe 13 matches the indices the tests use, but I need to confirm no index 13–15 is referenced anywhere, or it would throw. The wrapper classes are also being adjusted in how they turn the GCHandle into a pointer. These test additions give that path coverage: `Evaluate` and `GetDepth` have to round-trip through the native callback for `MaxDepth` to become positive.